The stream info fields are misspelled: the frame-interval min and max fields are named dwFrameIntervaMax and dwFrameIntervaMin, and the offset field is Off_dwFrameIntervall. These names are confusing to read and easy to mistype. Give them correct spellings, and have everything that uses them compile and behave exactly as before.

The stream info class holds two double fields, dwFrameIntervaMax and dwFrameIntervaMin, plus a uint Off_dwFrameIntervall. Each name drops or doubles a letter of "Interval". The code that fills these fields computes min and max from converted intervals and reads the offset from a signature lookup. Other code formats all three into hex output. So this is a pure rename: the types, the zero initializers and the order of the fields stay as they are. I leave the type as double even though the dw prefix is misleading, since the doc comment explains that choice.

Every reference has to change with the declaration, or the build breaks. That covers the min/max assignment, the offset assignment, the comment naming dwFrameIntervalMin, and the string.Format lines. I am leaving the signature constant Signature_Get_Position_Uvc_dwFrameIntervall alone. It probably ties to another lookup, so it needs its own look before any rename. A test only needs to confirm that the generated output text is unchanged.